The small static helper methods in the drawing code, which read and set values on beams, profiles, plates, stiffeners and WPF objects, name all their parameters with bare letters such as b and c. In editor tooltips and signatures this says nothing about what each argument should be: the object being read or changed, a brush, a canvas, an angle or a plain value. I want every helper to use descriptive parameter names that match its role, with no change in behaviour. That makes the helpers easier to read and harder to call with swapped arguments.

Each helper here is a one-line static method marked NoInlining. It takes its arguments as object and casts them to a concrete type before a single property access or call. GetBeamSection casts to BCFData and returns BeamSection. SetProfileStrokeColor casts the first argument to Profile and the second to SolidColorBrush. DrawPlate casts to Plate and Canvas and calls Draw. Tan and Atan forward to Math. Because the parameters are typed as object, only the names can tell a reader what each argument is meant to be, and right now those names are b and c everywhere.

So the fix is a pure rename, and I want one consistent scheme. The object whose member is read or written becomes target in every helper. A second argument gets a name for its role: brush where it is cast to SolidColorBrush, canvas where it is cast to Canvas for a Draw call, and value where it is a double, bool, Point or enum assigned to a property. The Math wrappers take a number rather than an object, so Tan gets angle and Atan gets value, because its input is a ratio and its result is the angle. ToDouble has no target at all and only converts a DataCell, so its parameter becomes value too.

I considered stronger typing, for example having SetProfileStrokeColor take a Profile and a SolidColorBrush directly. That would change every signature and every caller, and it would move the failing cast from the helper into the caller. The comment on ToDouble makes a point of saying that a null or non-DataCell argument fails inside the helper, not in the caller, so the helpers seem deliberately designed to accept object. I am keeping the object parameters and the casts exactly as they are, and touching names only.

For edge cases, behaviour is the same in every method. The same casts run in the same order, so a wrong-typed argument still throws InvalidCastException inside the helper. The casts to reference types still let null through, so a member access on null still throws NullReferenceException, while the DataCell-to-double conversion in ToDouble still fails on null as its comment says. The comments on ToDouble and Atan still hold and stay as they are. The member names on Profile and Plate, such as StrockeThickness, StratAxisLength and IsStartGaped, belong to those types, and renaming them is a separate concern. The one way a parameter rename can break a build is a caller that passes arguments by name, such as b: or c:. I still need to search for that across the project. Reflection on parameter names is unlikely for helpers like these, but it is worth a quick check.

The sibling helper files in the same namespace use the same b and c style. GetStiffenerHeight, Cosine and SetHeight are there, and so are GetFigures, AddSegment and SetIsClosed. Those get the same scheme so the whole set reads uniformly, with figure, segment and tag as second-argument names where they fit. In one of those files the reordered method bodies may make the change look larger than it is, so I will check that every method is still present and only renamed.

For testing there is no new behaviour to pin down. The project should build cleanly, which catches any named-argument callers. A few existing drawing paths should produce the same output as before: a profile drawn with a stroke and fill colour, and a plate drawn onto a canvas. If there are unit tests around these helpers, I would add one confirming that a wrong-typed target still raises InvalidCastException from inside the helper.